The WaveVision 5 wrapper gets several edge cases wrong. The board and DUT index setters, and the in-use and system-OK checks, accept an index one past the last valid entry. After board discovery the board index is left past the end, so callers must reset it by hand before discovering DUTs. Closing releases only one board, and a failed close skips the DLL shutdown. Exceptions can be reported as success. EEPROM name and revision text can lose its last character, and the capture read is given the wrong buffer size. FPGA register writes report no failure. All of this should behave correctly.

The root issue is an off-by-one that runs through the index handling. The BoardIndex setter accepts any value with value <= boardCount, and the DUT index setter accepts value <= dutNameArray.Length. The wv5InUse and wv5SystemOK checks compare the same way. So an index equal to the count, which points at no board or DUT, passes every guard. DiscoverWV5Boards makes this worse. It walks boardIndex up to boardCount and leaves it there, so DiscoverDUTBoards then runs against a non-existent board unless the caller resets it. The hardware tests set BoardIndex to 0 by hand between the two calls for exactly this reason. I'm changing every one of these comparisons to a strict less-than. I'm also resetting boardIndex to 0 at the end of a successful discovery, so the tests no longer need the manual reset. Those reset lines go, and the DiscoverDUTBoards doc comment should say it starts from the first board.

Cleanup has the same kind of gap. CloseWV5 calls WvBoardClose only on the current boardIndex. If that returns 0, it returns false and skips WvShutdown entirely. With several boards open, the rest are never closed, and one failed close keeps the DLL from shutting down. I'm making it loop over every board from 0 to boardCount. It records any failure in a flag, still calls WvShutdown, clears wv5BoardsOK as before, and returns the flag. I could stop at the first failed close, but that strands the remaining boards, and that is the bug I'm fixing. DiscoverWV5Boards has a matching leak on its failure path. When a board fails to open, the ones opened before it stay open. So I'm closing boards 0 up to, but not including, the failing index before returning false. The failing board itself never opened.

Several wrappers catch exceptions, print them, and fall through with their success flag unchanged. A throw can therefore look like success. I'm setting success to false in each of those catch blocks. The DUT info read has the same problem through wv5cmdok. The existing comment admits that an early exception leaves the value from an earlier call in place. Setting wv5cmdok to 0 in the catch makes any exception count as failure, before or after the DLL call, and I'll rewrite that comment to match.

The EEPROM text parsing always removes the last character of the DUT name and the revision. That is right only when a second zero byte was appended as a terminator. Otherwise it cuts off a real character, and it throws on an empty builder. The loops already track this in flag2 and flag4, so I'll make each Remove depend on its flag. That is a smaller fix than reworking the loops.

For capture, WvBoardReadCaptureData is passed SampleCount * NumChannels, a count of values, while the allocation is in bytes. The DLL probably expects the buffer's byte size, so I'll pass SampleCount * sizeof(int) * NumChannels to match the allocation. It's worth checking that the allocation really uses that same expression.

WriteFPGAReg swallows every error and returns void. I'll have it return true only when the write completes, and false when I/O is disabled or the call throws. Existing callers that ignore the result still compile, though it's worth a look at which ones should act on it. Tests should pin down several things. BoardIndex must reject boardCount. Discovery must leave the index at 0 so DiscoverDUTBoards works without a reset. CloseWV5 must report a failed close yet still shut down. EEPROM text with and without the second zero byte must come out intact.